The config reader in MyTools has picked up small bits of clutter that trigger compiler warnings and make the parsing code harder to read. An exception handler captures the exception into a variable only to copy its message into a local that is never used. There is a stray double semicolon. There are redundant parentheses around values before Split. The color reader builds a throwaway Color before assigning the real one. I want these cleaned up so the file compiles without unused-variable warnings and reads plainly. Behaviour must not change: the same inputs give the same results and the same exceptions.

The reader has a method near the top that wraps its work in a try block and returns false from a catch over Exception. That catch binds the exception as e and assigns e.Message to a local string named err that nothing reads. The compiler warns about this, and a reader may think the message gets logged or returned when it does not. The sibling helpers being tidied in the same pass have the same shape: one stores ex.Message into an unused s, another stores e.Message into an unused s. So I am applying one cleanup across the library, not a one-off fix.

For this file I keep the catch typed as Exception but drop the variable name. The other option the code invites is a bare catch, which another helper uses. Here I prefer to keep the type so it still says what is caught. I will not write a bare catch(Exception e) with no use of e, because that only moves the warning somewhere else. Both forms catch the same exceptions in this context, so control flow is unchanged and the method still returns false on any failure.

The parsing helpers for Size, Point and Rectangle, in both their single and array forms, all call Split on a parenthesised operand such as (st) or (strings[i]). The parentheses do nothing, so removing them cannot change evaluation. ReadSize also has a doubled semicolon after its default initialisation, which is an empty statement and harmless but untidy. ReadColor creates a default Color with new, overwrites it straight away with Color.FromArgb(argb), and then returns it. Returning FromArgb directly gives the same value.

The edge cases need care because I must not quietly change them. If ReadString returns null, each single-value reader still returns its default, and for ReadSize that default is Size(0,0). If the text is malformed, such as a missing comma or a non-numeric part, Convert.ToInt32 or indexing into lines still throws, as the existing comment says for the Size overload with a fallback. For ReadColor, a missing element still goes through ReadInt with a default of 0, and that becomes FromArgb(0). I am not adding validation or trimming here. That would be a behaviour change and belongs in its own discussion.

Nothing outside these method bodies needs to change. Signatures, return types and the public surface stay the same, so callers are unaffected. I still want a quick search in case anything relied on the side effect of the unused err local, though a local cannot be seen from outside.

Tests should pin down behaviour that must survive the cleanup. Reading "800,600" as a Size, "10,20" as a Point and "10,20,300,200" as a Rectangle should give the expected values. The array readers should parse each entry. A missing element should give the default value. Malformed text should still throw. ReadColor should round-trip a known ARGB integer. For the method with the catch, a failing input should still return false and not propagate an exception. A build with warnings treated as errors should show the unused-variable warnings from this file are gone.